The example program can only run the DIN 18599 (2007) navigator kernel. Users who want the building checked against the German building regulations cannot do that yet: the GEG 2020, GEG 2023 and BEG 2021 calculations, the renewable-energy checks, and the calculation for an extension of a building. These jobs should be selectable by name on the command line. The output should then show the regulation results for the building against its reference building.

Today the kernel table in Main maps names, compared case-insensitively, to factories. It holds a single entry, "din18599-2007", which builds a NavigatorKernel. After the calculation, Main prints the general results through ResultPrinter.Print, and with the details option it also prints the systems. I am adding one table entry per GEG job. Each entry wraps a KernelGEG20 or KernelGEG23 in a GEGKernel adapter, along with a delegate that runs the specific call and returns the reference building. The alternative would be a separate class per job, which means six near-identical classes, so I rule it out. The GEG23 calls need a cast, because the adapter stores a KernelGEG20; that only works if KernelGEG23 derives from it. The extension job has a different contract: CalculateHeatTransferCoefficientForExtensionOfBuilding returns a bool, so the delegate turns true into the building itself and false into null. GEGKernel.Calculate then turns a null result into -1.

After the shared print, Main calls PrintResults only when the kernel is a GEGKernel, so the navigator output stays as it is. The input reader also needs to supply what the regulations ask for. That means the existing-building flag, the outer dimensions, the renewables statements and a per-zone extension flag. Tests should run each job name on a sample file. They should also check that the extension job prints the extension area and not the reference comparison, and that a failed job returns an error.